Two local variable names in the tunnel service are misleading. The endpoint taken from `context.Channel.LocalAddress` is called "remote" even though it is the local address. The SINEC window taken out of `m_SinecWindows` is called `r`. Anyone reading the connection-type detection could easily think it inspects the client's address. The names should say what the values really are, and behaviour should not change.

In the connection-type logic, the code reads `context.Channel.LocalAddress` into `remoteAddr` and its URI string into `remoteUri`. It then checks that string for "net.tcp://", "sb://" or "https://" to choose `EndpointTypes.NetTcp`, `ServiceBus` or `SslTcp`, falling back to `NetPipe`. In the ServiceBus case it also copies the string into `remoteAddrStr`. The value comes from the local address, so "remote" is simply wrong and invites wrong assumptions. I'll rename the two locals to `localAddr` and `localUri` and update every place that uses them. `remoteAddrStr` keeps its name because it is the value meant to describe the remote side. For ServiceBus it is still fed the local URI, and that stays exactly as it is.

Separately, in the cleanup path that removes a DLL handle, `TryRemove` hands back a disposable called `r`. Renaming it to `sinecWindow` makes the `Dispose` call readable. Both edits are purely local renames. Nothing outside these scopes refers to the locals, so nothing else has to change. Existing tests should keep passing. Still, a check that each URI scheme maps to the same `EndpointTypes` value as before would confirm nothing slipped.